The game runs in a console host that prints the screen as text, but parts of what the player sees are hard to follow or in the wrong place. Several effect images have no picture name: the red incorrect flash, the reward star that flies into the gauge, the bookmark tutorial pointer and the shooting star. They appear without saying what they are. The answer button's third state is named "O (check)" when it should simply be "check". Each screen's star area comes before its objects rather than after them. The title intro's animation events should also be written the way Unity's AnimationEvent is normally set up.

SceneBuilder lays out the object tree the headless game runs on. BuildScreen adds a background, then the star area, then the "Objects" container, so the star area comes first among a screen's children. Three images are created with a null third argument to Img: the IncorrectEffect's EffectImage, the gauge's AnimationStar and the StarAnimation's Star; the tutorial pointer gets no third argument at all. The answer button's oxSprites are O, X and "O (check)". The title Animator's Intro clip has two events built with a two-argument AnimationEvent constructor.

The host reads commands and prints Game.Screen() after each one, so what a player learns comes only from how the tree renders as text. An image with no sprite name probably shows as a blank entry, which tells a reader nothing when the red flash fires or the reward star flies. Giving each one a short descriptive name ("red flash", "reward star", "tutorial pointer", "shooting star") fixes that without touching the components that drive them. "O (check)" is an awkward label for the third answer state, and "check" reads better. On order: in a canvas, later siblings draw over earlier ones, and the text walk probably goes in child order. The star area belongs over the screen's objects, so it should be built after "Objects". The out parameter still returns the Objects transform, so callers that put things into objs are unaffected.

For the events, I could keep a two-argument constructor on the stub, but Unity's AnimationEvent is normally filled in through its time and functionName fields. An object initializer is closer to how Unity code reads and doesn't depend on a convenience constructor. I need to check that whatever defines AnimationEvent exposes those settable members. The clip length of 2f and the event times of 1.2f and 2f stay as they are. The 2f event sits exactly at the clip's end, so it has to fire when the clip finishes.

Elsewhere, the Game helper gains a paused flag. Pause(on) records it, and Wait then only sleeps instead of advancing frames, so a paused app shows no animation progress. Tap now takes a single pointer handler per object, and the tappable walk reuses Shown. None of this needs edits here, but the renamed sprites matter if anything looks them up by name. Sprite("check") must resolve however "O (check)" did before, and I should search for other references to the old name. Images created inactive (the false argument) should stay hidden until their effect turns them on, and naming them must not change that.

A test should run the host, answer wrongly and check that "red flash" appears in the screen text only while the incorrect effect is active. It should also earn a reward and see "reward star" move toward the gauge, and check that the star area is listed after a screen's objects. On the title screen, the play button should show at 1.2 seconds and the end callback should run at 2 seconds.